When Android re-creates CustomEpayButton from an existing Java peer through the handle constructor, the button loses its modern look and its padding falls back to defaults. Re-created buttons should keep the appearance they were inflated with. CustomSmsPayButton has the same problem and needs the same fix.

Today the (IntPtr, JniHandleOwnership) constructor calls Initialize() with no context and no attributes. Initialize reads _isModern from attrs, and with attrs null that comes out false. It then inflates item_epaybutton into the view again, finds the controls and clears them. But this constructor runs when the managed wrapper is rebuilt around a Java view that is already inflated. Inflating again with no attributes stacks a second, non-modern layout on top of the first and resets the controls. The doc comment even admits that the look is not modern and the padding stays at default.

The fix is to have the handle constructor only look up the controls already present by calling FindControls, and not inflate or clear anything. I am not patching Initialize to guess attrs, because the attributes are not available there. I will update the comment inside Initialize, since the handle constructor no longer goes through it. CustomSmsPayButton's handle constructor gets the same change. A test should check that a re-wrapped button keeps its original child views and content instead of gaining a second inflated layout.